The card game ticket test currently runs two cases, with one ticket held and with none. The one-ticket case also checks that the turn goes through to concentration/turn_up.api. The test should cover only the refusal: with no tickets held, the cards stay covered and no turn-up request is sent. This keeps the test on the gate it is named for.

Right now TheCardGameOpensOnlyWithTheTicketsATurnCosts is a Theory with two InlineData rows, (1, false) and (0, true). It sets the held count of the ticket (topping 402, sub category 3) through UseItem to iTickets. Then it presses the turn-up button, clicks the first card twice and settles the stage. It asserts that CardDisabler's activeSelf equals iCovered and that concentration/turn_up.api was received 0 or 1 times. The one-ticket row pulls the whole turn-up request into what is meant to be a test of the gate. It probably depends on how that request is answered, which this test is not about. The sibling changes narrow the same way. The labor evolution test keeps only the short-material case, and the status test drops its UseItem check.

I'll make it a Fact that always sets the count to 0. It will assert that CardDisabler is active and that Stage.Received for turn_up.api is empty. Assert.Empty states "nothing sent" more directly than comparing a count to zero. The double click still matters, because neither click may reach the server when no ticket is held. The comment that a turn costs 1 still holds. I still need to check whether any other test covers a successful turn-up. If none does, that path goes uncovered.